In the level parser, the code that handles the 'i', 'D' and 'd' map characters uses local variable names that don't describe what they hold. In the 'i' case, the names `type` and `initDir` sit on blocks with codes 'I' and 'R'. The 'D' and 'd' cases reuse `dropBlock` and `dropBlockData` for a wall plus a door or window decoration. These names mislead anyone reading or extending the level format. Rename them to match their contents. Parsing behaviour must not change.

Each of the three cases adds two BlockData entries to levelData.dataSet at the same position. For 'i', the first entry has code 'I' and the second has code 'R'. The names `type` and `initDir` suggest a type marker and an initial direction, yet both blocks use Direction.None and "-" for everything beyond the code. For 'D' and 'd', the first entry is a 'W' wall. The second is a '/' decoration carrying Globals.DecorationDoorSpecialChar or Globals.DecorationWindowSpecialChar. Calling them `dropBlock` and `dropBlockData` looks like a copy-paste leftover from some drop-block handling.

I'll rename them after what they represent. In the door and window cases they become `wall` and `decoration`. In the 'i' case I'll call the 'I' block `broom` and the 'R' block `rug`, which I take to be what those codes stand for; that is worth a quick check against the block definitions. I considered pulling the two door and window cases into a shared helper, since they differ only in the special char. I'm keeping this to a rename so behaviour is obviously untouched. The variables are scoped to their braced case blocks, so reusing `wall` and `decoration` in both 'D' and 'd' causes no clash.

Nothing outside these blocks refers to the locals, so no other code has to change. The order in which entries are appended to dataSet stays the same. A parser test on a small level string containing 'i', 'D' and 'd' should pin down the BlockData sequence: the codes, the positions and the decoration special chars.